Across the game logic code, many locals are named "str". That name says nothing about what the variable holds, which makes the code harder to read and review. One case is the chat preview that builds the speaker label from chatMsg.sSpeakerName. Each such variable should get a name that describes its content. Behaviour must not change: the rendered name and message text stay exactly the same.

In the chat preview setup, the local "str" takes chatMsg.sSpeakerName. It is then used twice. The first use is in the mTMTextBlock_Name text, where it sits after the channel prefix "hh", each part wrapped in "<Alpha>" tags. The second is in the message StringBuilder, wrapped in "<AttName>" and followed by the optional voice padding, ": " and showStr. Nearby there is also "st" for the content. A reader has to trace back to the assignment to learn that "str" is the speaker's name. I'll rename it to speakerName. It is a plain local with only these uses, so the rename is purely lexical. The tag markup, the ordering and the HongBao branch that swaps in the lucky text all stay untouched.

I'm leaving "st" alone for now to keep the change narrow. The same cleanup runs through other files in this pass, with names like url, tagText, qualityColor and attributeText. In one attribute parser the variable is reassigned twice, so the new name has to fit every assignment. No test should see a difference. At most, a check that the name text and message text for a normal chat and for a voice chat come out identical before and after would confirm nothing moved.